Approving a goods-received note, rejecting an approved one, auditing a goods-issued note, and revoking that audit all leave material stock untouched today. Approval succeeds, but the stock figures never move, so the stock query and the stock warning show wrong quantities. Approving a received note should add each line's quantity to that material's stock. Rejecting it should take the quantity back out. Auditing an issue note should deduct its quantities, and revoking the audit should return them. A material with no stock record yet should get one.

The four stock hooks are empty, so whatever approve, reject, audit or revoke path calls them has no effect on stock. The two `UpdateStockAdd` overloads and the two `UpdateStockDeduct` overloads take a `StockIn` or a `StockOut`. The names are misleading for the issue side. In this workflow `UpdateStockAdd(StockOut)` is called on audit and must deduct, and `UpdateStockDeduct(StockOut)` runs on revoke and must add back. I keep the names, since callers probably depend on them, and put the direction in a summary on each method.

All four do the same thing: walk the note's detail lines and shift one material's stock by a signed quantity. I put that in a single private helper instead of repeating the lookup four times. The stock table holds one row per material. The helper looks in `Context.Stock.Local` before querying the database. That way, two lines for the same material in one note, or a row created earlier in the same unit of work, hit the same tracked row instead of creating a duplicate before anything is saved. If no row exists, I create one at zero for that material and add it to the context. `InStockTime` is refreshed only when the quantity goes up. I don't call SaveChanges in the helper; the calling action probably saves, but I still need to confirm that in each caller.

A test should post a received note with two materials and approve it. It should then check that each material's stock equals the line quantity, for example 6 and 3, and that rejecting brings both back down. A matching test for issue notes should confirm that audit deducts and revoke restores.